In the inventory window's shop filtering, the list of items narrowed down by the selected category (which in the potion shop stands for a potion group) lives in a local variable named `preAddItems1`. The name says nothing about what the list holds, and it reads like a typo of the `preAddItems` list it is built from, which makes the potion grouping logic harder to follow and review. The variable should have a name that states its meaning. How items are filtered and displayed must not change.

Right now the method sorts `levelItems` by `minLvl`, highest first, into `preAddItems`. It then fills `preAddItems1` according to `selectedItemCategory.category`. In the potion branch, Artefact keeps MovingSpeed potions, Attack keeps Invisible or Damage potions, and Defense keeps Life or Invulnerable potions. Any other category, and the non-potion path, simply reuse `preAddItems`. The result is then copied into `items`, and an empty list turns on `BuyAllLabel`. The only real problem is readability. `preAddItems1` sits right beside `preAddItems`, is easy to mix up with it, and gives no hint that it is the category-filtered subset.

I'm renaming it to `categoryItems` because that name says what the list is: the items for the current category, or potion group. I thought about collapsing the if/else chain into a lookup of potion types per category. That would be a larger, behavioural-looking refactor, and the explanatory comment already documents the mapping, so a pure rename keeps the risk at zero. The declaration, all five assignments and the final `.ToList()` use all have to switch to the new name. Because it is a method-local variable, nothing outside the method can refer to it.

Nothing about logic changes. The filters, the fallbacks that reuse `preAddItems` and the empty-list handling stay exactly as they are. No new test is really needed. If there is coverage of the potion shop grouping, it should still show that each category button yields the same potion types and that an empty result still activates `BuyAllLabel`. Compiling cleanly confirms that no reference was missed.